When the scene builder creates the ArenaMap, Albummap, homepage and battle-map scenes, it adds placeholder child objects with fixed counts and wires them into the root's fields: three partner positions, three books, three ranking spots, four test characters, one born point, and so on. Those counts are guesses baked into the builder, not the real layout of each scene. I want these scenes built as blank roots of the right type, without invented children, so nothing downstream depends on a made-up number of positions. Battle maps should still get their two hero start points.

Right now each of these cases calls Blank with a configure callback that uses Children to create numbered child objects and assign them to the root's arrays. For ArenaTopSceneRoot that means PartnerPosition, PartnerUpPosition and PartnerDownPosition, three each. For AlbumMap it is bookArray and bookPos, three each. HomeSceneRoot gets CharPosition, PlatFormRankingPosition, TestCharactor and BonusMonsterPath1. The battle map's SceneRoot gets bornPoints as exactly one bornPoint transform. The comments try to justify the counts, for example "three books" from AlbumInfo's bookIndex, but the builder has no real basis for them. Code reading these arrays would silently see a structure that may not match the actual scene.

I'll reduce each case to a plain Blank<T>(sceneName) and leave the arrays as the root components define them. I'd rather not tune the counts or derive them from data here. Any count I pick is still a guess, and tying the builder to data tables spreads assumptions further. The battle-map doc comment should say "its born points" rather than "a born point", since the builder no longer fixes the count at one. The loop that creates the two CrossAreaPoint children under root stays as it is.

The edge case is every consumer that indexes these arrays, such as bornPoints[0] or the ranking positions. With no children assigned, they may now get null or empty arrays. I need to check whether those root types initialise the arrays themselves or guard against them being empty. Once these calls are gone, Children and possibly the System import for Array may be unused, so I'll check whether anything else still uses them. A test should confirm three things: each scene name yields a root of the expected type, no numbered placeholder children are created, and a battle map still has exactly two CrossAreaPoint children under its SceneRoot.